Three map-screen problems need fixing. Once every stage is won, opening the map tries to put the hero piece on a stage past the last one, instead of leaving it on the final stage. On the hero pick list, a drag that starts on a hero and scrolls the list can still pick that hero on release, because the hero moves along under the finger. Map clouds should drift either way at a small random speed, not always leftward. The test suite should cover each of these cases so they don't come back.

The map piece sets Target straight from GameData.SelectedStage - 1 and then reads stages[Target]. When every stage is cleared, the selected stage can be one past the count: with three stages, SelectedStage is 4, which gives index 3. The comment I'm adding calls that count SilverKey, covering every stage cleared. I'll clamp in DHPionHeroes.MoveTo so Target never goes above stages.Length - 1. I'd rather clamp where the index is used than at every caller that sets SelectedStage. The test builds a three-stage map, sets SelectedStage to 4 with IsNewSilverKey set, zooms in, and checks that Target is 2.

DHPickHeroesBox picks a hero on mouse-up only if HeroOnPoint() still matches the hero pressed. That was meant to stop drags from picking, but the hero scrolls with the list. If a drag begins on a hero, the pointer can stay over it the whole way and the release still picks it. A pointer-distance threshold is one option, but the real question is whether the list moved. So I'll record the pressed hero's world position at mouse-down and require it to be unchanged at release. Unity's Vector3 equality is tolerance-based, so a real tap still passes. The test should press on heroList[1], drag up to scroll the list to its limit, release, check that the list stopped at its top, and check that HeroSlot is unchanged at { -1, 0, -1 }.

The cloud test assumes a negative speed and leftward drift. Clouds now probably pick their direction at random, so the assertion has to hold for either sign. It should check that the magnitude of the speed is within 0.001 to 0.01. It should check that movement over some frames follows the sign of the speed. Then it should put the cloud 40 units out on the side it is heading toward and expect it to reappear at ±31 on the far side, with its speed pointing back into the view. The cloud code itself still needs a look to confirm it works that way.